In the code that works out a script's name from its source file path, the local holding the position just past the last directory separator is called `el`, which says nothing about its role. Give it a name that tells the reader what it marks, so the name-extraction logic reads clearly. Behaviour must not change.

The constructor takes `sourceFileName`, finds the last `Path.DirectorySeparatorChar`, adds one, and stores that position in `el`. It then takes the substring from there to the end and cuts it back to the last ".pwn" to get `scriptname`. The comment explains the intent, but `el` is opaque, and a reader has to work out that it is the start index of the file name. I'm renaming it to `nameStart`. That fits how it is used as the first argument to `Substring` and in the length calculation. I'm not restructuring the code with something like `Path.GetFileName`, because that would risk subtle behaviour differences, and this change is meant to be a pure rename.

A sibling handler derives the script name the same way, trimming ".nut" instead, and uses the same `el` local. I'm renaming it there too so the two stay parallel. Edge cases stay the same as before. A path with no separator gives index 0 and the whole string is used. A name lacking the extension still makes the trimming `Substring` throw, just as it does now. A test should check that "dir/a.b.pwn" still yields "a.b".